The character evolution screen has no end-to-end coverage. We need to confirm two things. First, a character whose evolution material is missing cannot be evolved: the count shows as zero in red and the evolve button is disabled. Second, once the material is owned, the count shows white, the gold cost appears, and evolving renames the character, consumes the material and deducts gold.

The existing character tests cover flows that end in gold and pawn-row checks, such as the one that leaves gold at 35000 and two rows for pawn 20. Nothing exercises evolution yet. I want one test that walks the real UI: open ButtonChara, then buttonEvolution, then pick the first cell through SelectCharaTableViewCell.OnClickedCharaIcon. I first remove pawn 12, the egg that serves as the material, from the store. The screen should then render the count as red "0@". I check the button through the active "evolveButton" in the stand-in player's objects and not with a plain name lookup, because several objects probably share that name and only the visible one matters.

Next I add the same row back to user_pawn and reopen the screen. It should show a white "1@" and a goldText of 3000. Running CharaEvolution.OnClickEvolution, BtnFinish and CharaEvolutionAnim.OnAllFinished should show "Flare Plus". Pawn 11 should remain, no row for 12 should be left, and gold should end at 47000.

Ambiguous names also affect lookups by name, so I am letting GameObjectHelper.FindGameObject take a "A/B/C" path resolved from the children through transform.Find. Plain names still use the deep search, which includes inactive objects.